When no tax columns are mapped, the invoice queries fall back to zero-valued IGST, CGST and SGST rate and amount columns, but they then return no invoice value at all. Downstream GST processing needs an invoice value on every row. In this fallback case it should be taken as the absolute, two-decimal voucher amount. The same gap exists in every report builder that shares this pattern.

In this file's two query-building paths, the else branch handles the case where no tax mapping applies. It appends only placeholder zero columns: IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST, each as CAST(ISNULL(0,0) as decimal(20,2)). The mapped branch presumably yields an InvValue column somewhere, so rows built through the else branch probably arrive without InvValue. Whatever consumes them then either fails or shows nothing.

My fix is to append one more select item right after the zero placeholders. It is the year-specific tCore_Data_{iYearId}.mAmount2, wrapped in ABS, cast to decimal(20,2) and wrapped in ISNULL with 0, and aliased InvValue. AppendFormat with iYearId matches how the surrounding SQL names year tables. ABS is there because credit and return vouchers probably store negative amounts, and ISNULL covers a missing amount. The item ends with a trailing comma like its neighbours, because the following tax-value column is appended after it. I should still confirm that tCore_Data_{year} is joined in both queries and that nothing else already emits InvValue on this path, since a duplicate alias would be ambiguous. The same edit is needed in the sibling builders, each with its own year variable. A test should run the unmapped path and check that InvValue equals the absolute, rounded mAmount2, and is 0 when that amount is null.